Two bugs in this view model. First, when the reservation request comes back with no PNR data, the screen stays in the "reserving" busy state forever, so the user is stuck. Second, the passenger travel-document check stops at the first passenger who needs no document, or who needs a national ID and has any documents. That lets bookings through while later passengers still lack required documents. Both need fixing.

In the reservation flow, `Reserving` is set to true before awaiting `getPNR`, and it is only reset inside the `response.PNRData != null` branch. A response with no data leaves the busy flag set. A null `response` would throw before the check is even reached. I'll use `response?.PNRData` and add an else branch that clears `Reserving`, so both paths reset the flag. I'm keeping the success-path reset after `SetActions()`. If `SetUpProperties` throws, the flag still stays set. A try/finally would cover that case, but I'm holding to the two paths the comment describes.

In the document check loop, each passenger's required document type is looked up from `PaxTravelDocsRequired`. When that type is null, or when it is `NationalID` and the passenger has a document list, the method currently returns true. That skips every remaining passenger. Both of those returns should become `continue`, so only a passenger that fails a check can end the loop early. The comments on both code paths need rewording to match.

Tests should cover two cases: a null response and a response with null `PNRData`, where `Reserving` must end false; and a two-passenger booking where the first needs no document and the second lacks its required one, which must now return false.